The information element classes and their descriptors, such as EpsMtmsi and EpsMtmsiDescriptor, are declared as plain sealed classes. Because of that, no other source file can add members to them. We want these types to be open to companion declarations, for example generated code, while keeping their current behaviour and their public surface.

Right now EpsMtmsi derives from InformationElement<EpsMtmsi, long> and overrides ToString(int key, Unit unit). EpsMtmsiDescriptor is a sealed singleton built on a static OneAndOnlyInstance, and it carries the Group, SinglePropertyAccessor and MiscCategory attributes. Both are single, closed declarations. C# lets other files contribute to a class only when every part is marked partial, so each declaration needs the partial modifier. I am not reaching for extension methods or wrapper types: they cannot add overrides, static state or interface implementations to the type itself. The same edit goes on the sibling elements, including WifiSsid, TvpGmmState, the UDP jitter and packet-loss elements and ServingPlmn, so that they all share one shape.

Adding partial changes neither the emitted metadata nor the attributes. Sealing stays on the declaration. The companion parts must not repeat conflicting modifiers or a different base class, and attributes placed there are merged with these ones. That probably needs a look wherever the other parts are produced. A build check that these types still compile, and that the descriptor singleton still resolves, should be enough to pin this down.